The XML summary comments on the database entry types (the generic entry, the entry factory, the factory provider and the dictionary entry data record) are terse and awkward. Some make claims about lifetime and ownership that nobody keeps checked against the code, such as when a factory is disposed. I want them gone so the docs cannot drift into misleading readers. This is part of the same cleanup across the interop layer.

Right now `CadDbEntryBase<T>`, `DbEntryFactory`, `DbEntryFactoryProvider` and `DbDictionaryEntryData` each carry a one-line summary. The `DbEntryFactory` one goes furthest. It says a container gets its factory once and disposes it at its last close, which is behaviour that lives in the container code, not here. Nothing ties that sentence to what the containers actually do. The same pattern of thin, behaviour-asserting summaries shows up on the palette set factory, the reactor factory, the osnap mode factory, document `MakeCurrent`, the version checker and the db object interfaces, so I am removing them as one sweep.

I could rewrite each summary more precisely instead. But the accurate wording would depend on lifecycle rules spread over other files, and it would go stale the same way. Deleting is the honest choice. No code or signatures change, so there is no runtime edge case. The one thing still to check is whether the project generates documentation with missing-comment warnings treated as errors for public types like these. If it does, the build settings need a look. The check here is a clean build with no new warnings and unchanged behaviour.